In the Kardex pre-invoice report, the start and end time pickers have no effect. A user who picks a time window, for example 08:00 to 12:00, still gets every pre-invoice from the whole selected dates, as if no time was chosen. Users expect the time pickers to narrow the results to that time of day, and right now the report misleads them. When a time picker is left empty, the search should keep working as it does today, with no time-of-day limit.

Today the search builds two local bounds, startDate and endDate. startDate takes the date from dtpStart, or 1 January 1800 if there is none, plus the hour and minute from tpkStart with seconds zeroed. endDate falls back to 23:59 with seconds fixed at 59. The comment already admits these bounds are never used. FillCardexPishFactor gets the raw dtpStart and dtpEnd values, and the two arguments after startNum and endNum are passed as literal nulls. Those two slots are probably the time-of-day filter, so the time pickers do nothing.

I will keep the date arguments as they are and fill the two nulls with times. When tpkStart has a value, the start slot gets startDate.TimeOfDay, and the same goes for tpkEnd and endDate.TimeOfDay. When a picker is empty, the slot stays null. This matters for the end bound. If I passed endDate.TimeOfDay unconditionally, an empty end picker would send 23:59:59 and add a filter nobody asked for. Passing combined DateTimes in place of the dates would also change how the date filter behaves, so I leave that alone. Reusing startDate and endDate keeps the seconds rule: zero at the start and 59 at the end, so the whole chosen minute is included. I also need to update the comment so it no longer says the pickers do not narrow the search.

I should still check how the stored procedure or query behind FillCardexPishFactor reads these TimeSpan parameters. A test should cover a start time with no end time, an end time with no start time, and both times empty, which should give the same rows as today. It should also check that a record at hh:mm:59 on the end minute is included.